UseCountEvent can end up signaled while a holder is still active. When one holder releases at the same moment another acquires, the event can be left set even though the count is nonzero. Waiters then proceed too early, so the event's state must always match the usage count.

Today the holder's constructor calls Interlocked.Increment on _usage and resets _riseEvent when the count reaches 1. Release calls Interlocked.Decrement and sets it when the count reaches 0. Each counter update is atomic, but the event call that follows it is not tied to it. So holder A can decrement to 0, then B can increment to 1 and Reset, and then A's delayed Set runs. The count is 1 but the event is signaled. The reverse order is also possible, leaving the count at 0 with the event reset.

A compare-exchange loop would not help, because the event operation would still run outside the atomic step. I will guard both the counter change and its Reset or Set with one lock object held by the event. I keep the Interlocked calls because other code probably reads _usage without taking the lock. That still needs a look. Release still clears _event after the lock. A stress test should run many threads doing concurrent acquire and release. It should check that the event is never signaled while any holder is alive, and that it is signaled once all holders are gone.